The routines that read saved game data line by line split each line into fields and hold them in a local called `str`. That name suggests a single string, yet it is an array of key, value and type fields sitting right next to `strLine`, `strType` and `strValueType`. Readers keep mistaking which is which, especially in the longer add/update/delete loop. Please give the split-fields variable a name that says it holds the separated fields, in both loops. Loading and applying data to PlayerPrefs must behave exactly as it does today.

Both loops in this class work the same way. They read `m_srData` one line at a time, split each line on the literal "<===>", and treat the pieces by position: index 0 is the PlayerPrefs key, index 1 is the value, and index 2 is the type. The first loop switches directly on that type: "n" goes to `SetInt` through `Convert.ToInt32`, "f" goes to `SetFloat` through `Convert.ToSingle` with the invariant culture, and both "b" and "s" go to `SetString`. The second loop lowercases the type and takes its first letter as an action. "a" writes only when `HasKey` is false. "d" deletes the key if it exists. The other branch, which the comment calls "u", overwrites, and it reads the second letter as the value type.

The readability problem is only the name. `str` sits next to `strLine`, which really is a string, and next to `strType` and `strValueType`, which are strings taken from it. So `str[2]` and `strType.Substring(0, 1)` look like the same kind of thing when they are not. In the nested switch of the second loop this is where a reader gets lost. Naming the array after what it holds, the split fields, makes `strFields[0]` read as "the key field" at a glance.

I am keeping the change to a pure rename. The code also invites a bigger cleanup: the four-way value-type switch appears three times, and a helper that takes the key, value and type letter would remove that duplication. That would change structure and could shift behaviour in small ways, for example which branch runs when. It deserves its own review. I also keep the `str` prefix on the new name so it matches the naming style the rest of the method already uses.

Because this is a rename, the behaviour I leave untouched includes the rough edges. A type field shorter than two letters still throws on `Substring(1, 1)`, except in the delete branch, as the existing comment says. A line with fewer than three fields still fails on the index. "b" and "s" are still handled identically. I am not changing any of these here. The existing comment describes type letters, not the variable, so it can stay as it is.

Every use of the old name has to change in both loops. That covers the switch on the type, the `HasKey` and `DeleteKey` calls, and every `Set*` call in all three value switches, including the overwrite branch between the add and delete cases. The old declaration goes away, so any use I miss fails to compile, and the compiler serves as the completeness check. I should still look through the rest of the file for any other local or field called `str` that could hide a missed use. I should also make sure the new name does not collide with anything already in scope.

A test should pin down that behaviour is unchanged. For the first loop, one line of each type ("n", "f", "b", "s") should produce the same PlayerPrefs entries as before, and the float should parse with a dot decimal separator. For the second loop, an "a"-prefixed line must not overwrite an existing key but must create a missing one. An overwrite line must replace an existing value. A "d" line must remove the key and must be harmless when the key is absent.